After a match, tiles that refill an emptied column sometimes come to rest drawn away from the cell they occupy, for example when a new tile keeps falling past the top cell. Every settled tile's view should sit exactly on its cell, so that the board looks right and stays consistent.

The drop code puts the view at the world position of `from` and then asks the animator to play a drop towards `CellToWorld(cell)`, using the local target cell. Placing the tile sets it Idle, and that can already move it a cell further. So `Cell` can differ from `cell`, and the view lands one cell short. I'll aim the drop at the tile's current `Cell`. The tremble and pull animations also worry me. They capture `tr.localPosition` as an origin and restore it when they finish. If one of them overlaps a fall, it snaps the view back to a stale position. Moving them onto the child "Sprite" and offsetting it from zero, the way the hover does, lets the fall of the view carry on beneath them, and the sprite returns to rest afterwards.

For the test I'll use a board where swapping (5,0) and (6,0) makes a green square at (4,0)-(5,1). That produces a butterfly and refills column 4 with two empty cells. I'll settle, swipe, settle again, and assert that exactly one action was counted. Then, for every occupied tile, I'll check that `View.transform.localPosition` equals `CellToWorld(tile.Cell)`.